The session's what's-new post is never shown, because the feed area's session metadata goes unread when the server sends it. Whatever listens for session metadata should receive the feed's metadata alongside the user's and the events', so the session popup queue can show the what's-new post.

Right now OnSessionMetadataEvent reads two nested buffers from SessionMetadataEvent, the user's and the events'. It parses each with its GetRootAs call when the array is non-empty, and sends both in the SessionMetadata signal. The feed's nested buffer is dropped. The popup manager wants to enqueue a what's-new flow from the feed metadata's WhatsNewPostId, so it has nothing to read. It checks Feed.ByteBuffer == null to tell "no feed metadata" apart from a real table, which is why FeedSessionMetadata gains a ByteBuffer accessor.

I follow the existing pattern exactly. I read GetFeedSessionMetadataArray, and when it is null or empty I leave Feed as default, which is a struct with a null buffer, so the consumer's null check holds. The SessionMetadata signal type probably needs a Feed field added, which I'll confirm. A test should pin two things: a session metadata event that carries a feed buffer with a what's-new post id leads to the what's-new flow, and one without a feed buffer enqueues nothing and doesn't throw.